Several server settings on the main form do not work. The seven vote checkboxes and the five spectator-mode checkboxes have no effect on the launch line; the vote checkboxes call a routine that this form does not define. The damage-block indicator, PDA hunt and anomalies checkboxes, and the anomaly-length slider, do nothing. The game root taken from the screenshots path in fsgame.ltx loses one character, so files written there go to the wrong folder. Rescanning the mp folder keeps adding duplicate maps to the rotation window. All of these should work correctly.

The vote checkboxes CheckBox13 to CheckBox19 each call Golosovanie(-1), but this form defines no Golosovanie, and nothing handles CheckBox7 to CheckBox11 at all. Each group stands for a bit mask: vote= uses bits 1 to 64 and spectrmds= uses bits 1 to 16. I need a routine for each group that works two ways. Called with a non-negative value, as when settings are loaded, it sets the boxes from the bits. Called with -1 from a click, it adds the bits back up from the boxes. Both groups follow the same rule: box i stands for 2^i. So I will put that loop in one helper that takes the boxes in order and call it from both routines. That is shorter than twelve near-identical If lines, and the two groups cannot drift apart.

Setting Checked inside the loop fires CheckedChanged, and each handler calls back with -1. A Static busy flag stops that re-entry. The outer call writes each box and adds up the sum in the same loop, once. Only boxes that are both checked and enabled are counted. For spectators this matters because CheckBox11 is turned off in dm, probably by the mode code. Voting also controls GroupBox21, which is enabled only while the mask is non-zero, and both routines finish by calling bat() so the line is rebuilt.

CheckBox4, CheckBox5 and CheckBox6 map to sv_dmgblockindicator, sv_pda_hunt and sv_anomalies_enabled. They work exactly like CheckBox20 to CheckBox23: statusrezult is set to "1" or "0". When ProcessUser is 0 the value goes to statusworld(key, True); otherwise it is sent as CommandServ with VervUpr(). One handler with the key chosen from the sender is enough. CheckBox6 also enables GroupBox7, which holds TrackBar4. On scroll, TrackBar4 updates its caption: "N мин" for positive values and "постоянные" at 0. It then sends sv_anomalies_length the same way.

The off-by-one is in the fsgame.ltx parsing. TextBox6 is the $app_data_root$ value with "Screenshots" appended directly, and TextBox22 should be that root without its trailing backslash. Removing "\Screenshots" means cutting 12 characters, but the code cuts 13. That turns "C:\Game\" into "C:\Gam". Form5 writes maprot_list.ltx under TextBox22, so this matters now. I will change both places that compute TextBox22 to 12 and extend the comment with a worked example. The existing comment already says the result is only correct when the root in fsgame.ltx ends with a backslash. I am not changing that case here.

The map scan clears ComboBox1 but not Form5.ListBox1, while the loop probably adds each map to both. Form5 is only hidden on close and then reused, so every rescan stacks another copy of the folder into its list. Clearing that list next to ComboBox1 fixes this. The start-up code now calls MpRefresh where it used to call MapsLoad. I still need to confirm that this scan routine really is MpRefresh and that nothing else still calls MapsLoad. The module also needs the shared fields such as vote, spectrmds and battleye declared at form level, and those go in with this work.

Tests should check the following. The helper given 5 checks the first and third boxes and returns 5, and it leaves out a checked but disabled box. Golosovanie(0) gives "vote=0" and disables GroupBox21. Clicking one spectator box changes spectrmds by exactly that box's bit, with no re-entry. A root of "C:\Game\" gives TextBox22 "C:\Game". Scanning the mp folder twice leaves Form5.ListBox1 with each map listed once.